The routine that detects the installed Word version reads three registry values in a chain, but its local variable names don't match what they hold. The variable carrying the versioned ProgID from Word.Application\CurVer is called ModuleName. The one carrying the class id read from that ProgID's CLSID subkey is called sVerIndVersion, which suggests a version-independent ProgID. Anyone reading or changing this lookup is misled. The names should say what each value is, and the method's results must stay exactly the same.

GetWordCurVersion opens HKEY_CLASSES_ROOT\Word.Application\CurVer and reads its default value into ModuleName. If that value is non-empty, it opens that name plus "\CLSID", reads the default value into sVerIndVersion, and then tries to open "CLSID\" plus that value. Only when the resulting handle is non-zero does it copy ModuleName into sCurVersion and set found to true. The comment above the first check already describes the values as a versioned ProgID and a class id. The names say "module name" and "version-independent version", which is wrong on both counts and clashes with the comment. The progIdData and classIdData temporaries already use the right vocabulary.

I'll rename ModuleName to sProgId and sVerIndVersion to sClassId. The s prefix matches sSubKey and sCurVersion, and the new names match the comment and the temporaries. I considered also reworking the repeated open, query and close steps into a helper. That would change control flow I'm not trying to touch, so this stays a pure rename. Every assignment, comparison and key string keeps its current form. The empty-string checks, the zero-handle check and the value written to sCurVersion keep their logic. Both variables are declared locally inside the method, so the rename shouldn't reach other code, but a quick search for the old names elsewhere is still worth doing.

Behaviour should be identical. A test with a stubbed or real registry should confirm that sCurVersion receives the CurVer ProgID when all three keys exist. It should also confirm the method returns false and leaves sCurVersion untouched when CurVer is missing, when the ProgID's CLSID subkey is empty, or when the CLSID key fails to open.